The EtherNet/IP communication code no longer builds against the shared enums. The parameter-group type and the message severity level now use PascalCase names: the IP-setting group is `IpSetting`, the DLR group is `Dlr`, and the error severity is `Level.Error`. This file still uses the old spellings when it dispatches reads and writes and when it records errors.

It needs to compile against the current names and behave exactly as before. Each parameter group should still reach the same read or write routine, and every failure should still be reported at error severity with the same message text.

This class reads and writes EtherNet/IP parameter groups. Reading switches on `EipParameterGroupType`: `ModuleStatus`, the IP-setting group, `PortStatus` and the DLR group each map to their own Read method, and anything else falls to the default branch. Writing only handles the IP-setting and DLR groups and returns the result of `WriteIpSetting` or `WriteDlr`. Every failure path adds a tuple of severity and text to `LastErrorMessage` and returns false. These paths include session registration, ForwardOpen, null replies, service codes other than the expected 0x81/0x00 or 0x8E/0x00, nonzero status bytes, and name lengths over 32. All of them currently use `Level.ERROR`.

The need comes from the shared enum definitions moving to .NET casing conventions. The group types become `IpSetting` and `Dlr`, replacing `IPSetting` and `DlrInformation`. The severity becomes `Level.Error`, replacing the all-caps member. Another EIP implementation in the solution is being aligned to the same enum in this change set: its `IDENTIFICATION`, `NETWORK_SYSTEM`, `PORT_MONITORING` and `DLR_CONFIGURATION` cases become `ModuleStatus`, `IpSetting`, `PortStatus` and `Dlr`. So this file has to follow suit or it won't compile. `ModuleStatus` and `PortStatus` keep their names here, so those two case labels need no edit.

I could instead keep the old spellings as aliases on the enums, perhaps marked obsolete, and leave this file alone. I'd rather not. Two names for one value let both spellings live in the code indefinitely. Using both labels in one switch would be a duplicate-case compile error. `ToString()` on such a value gives one of the names without a documented guarantee, which would make logs and any name-based comparisons unpredictable. A straight rename of every use is mechanical, the compiler finds every miss, and the codebase ends up with one spelling.

One edge case worries me more than the code itself. If any of these enum values are persisted or compared by name, for example serialized into a project file or matched as strings, the rename changes behaviour rather than just spelling. That needs a look in the serialization and error-list plumbing before I'm confident. Within this file everything is used as a typed enum value, so the switch semantics don't change. The default branches, the byte offsets (22–25 for service and status), the length checks and the message texts all stay exactly as they are. I'm deliberately not touching the messages, including the "COM_TIMEOUT" placeholders and the slightly odd "Failed to Get IP status status" wording. This should be a pure rename.

Beyond this file, every other consumer of `EipParameterGroupType` and `Level` has to move to the new names too. The build will surface those, but I should also search for reflection- or string-based uses the compiler can't catch. Whatever displays `LastErrorMessage` entries probably switches on the severity as well, so it should be checked so that errors still render as errors.

For tests, I want dispatch pinned down. Reading with each of the four group types should invoke the matching reader. Writing with `IpSetting` or `Dlr` should go to the right writer, and any other group type should fall through to the default path. On the error side, a null reply, or a reply with a wrong service code or nonzero status, should produce a `LastErrorMessage` entry with `Level.Error` and the unchanged text, along with a false return. That guards against the rename silently changing a severity or a message.